The constants that identify the long time and date types (LTIME, LTOD, LDATE, LDT) go by short, cryptic names such as `Dri.dxw` and `Dri.dxy`. Only a trailing comment in one place says which is which. That makes the type checks in the value readers and formatters hard to read and review. I want every use to refer to these type codes by clear, descriptive names, with no change in behaviour.

Two methods in this file branch on `wType` from `GetType`. The first treats 7, 19 or `context.Visuelembase.Dri.dxw` as integer types. It reads them through `IVisuOnlineVariable2.GetValueAsLong` so large values keep full precision. The second treats 18, 20, `Dri.dub` or `Dri.dxx` as types to read as a double and convert with `LREAL_TO_LWORD`. Nothing here says `dxw` is LTIME or that `dub` and `dxx` are LDATE and LDT. I only know it from the comments in the formatting code, so checking these conditions means cross-referencing another file. I will move the codes under `VariableNames` with descriptive member names. I keep them as named constants and do not inline numeric literals like the neighbouring checks do, because the name is what documents the type.

The main risk is getting the mapping wrong. It has to stay exact: `dxw` becomes the LTIME code, `dxy` LTOD, `dub` LDATE and `dxx` LDT. Swapping LDT and LTOD, for example, would silently send a value to the wrong conversion. Every reference has to change together, including the timestamp reader, the raw-value reader and the format builder. Other users of `Dri` probably exist and still need a look. A test should confirm that each long type still takes the same path: LTIME through the integer read, and LDATE and LDT through the double-to-LWORD conversion.